Starting a run with the Play button logs no analytics event today. The Gacha, RewardedVideo and SaveMe events are already logged, so we cannot measure how often players start a run. Starting a run should log a "Play" event in the same analytics stream, in order alongside the existing events.

Right now the test starts the host with a daily gift ready and clears GameAnalytics.loggedEvents. It collects the gift and does a gacha unlock, then checks that only "Gacha" is logged. Next it clicks Play, sets the stage to 2 and taps until the save-me shows, then continues through the video. It expects exactly "Gacha", "RewardedVideo", "SaveMe", which shows that clicking Play currently logs nothing. The fix is probably to log a "Play" event wherever the Play button starts a run, in the same way the other events go through GameAnalytics. I still need to look at where that handler lives rather than guess.

Logging at run start, and not at game over, places the event between Gacha and RewardedVideo, and that order is what the test should pin down. The assertion is an exact sequence, so it also proves Play fires once per click. It should not repeat during the taps or on the continue after the save-me. A save-me continue must not count as a new play. I am updating this existing test, and renaming it and its comment, rather than adding a separate one.